Anything in FrameRateService that relies on AllFrameRates, such as HasNeighbor, does not work as expected: asking for 30 should report 29.97 as its neighbour, and 144 should report none. The list of known frame rates has to hold exactly the defined rates, sorted ascending.

AllFrameRates builds its list lazily. It reflects over the public static fields of FrameRateService, casts each value to double and sorts the result. The rate constants probably live in FrameRates, not in the service. If so, the reflection either finds none of them, which leaves HasNeighbor with nothing to compare against. Or it finds some other public static field, and then the double cast throws. In both cases a lookup like 30 to 29.97 cannot succeed.

The fix is to point the reflection at FrameRates and fix the doc comment so it names the type whose fields must all be doubles. I keep the reflection rather than writing out a hard-coded array, because new constants added to FrameRates are then picked up automatically. The cost is that any non-double public static field on FrameRates will still make the cast throw, so I need to check that every public static field there is a double. The result is still cached in allFrameRates after the first access.

A test should pin the behaviour through HasNeighbor. For 30 it should return true with 29.97 as the neighbour. For 144 it should return false.